On devices where the system's predictive back gesture is turned on, a back gesture in our activities no longer reaches the view model's back handling, so screens close or misbehave instead of running their own back logic. An activity should be able to opt in before it is created, so that the gesture goes through the same back handling as the back key did. Activities that don't opt in should keep behaving as they do today.

Today ViewModelActivityBase routes back presses into its BackPressed method only through the classic path. With predictive back enabled, Android no longer calls the legacy back override and sends the gesture to the activity's OnBackPressedDispatcher instead. Anything not registered there is skipped, so our view models never see the gesture. Turning this on for every activity is risky, because an always-enabled callback takes over back handling entirely. So I'm adding a protected opt-in property, EnablePredictiveBackGesture, which subclasses set before OnCreate. When it is set, OnCreate registers a small private OnBackPressedCallback subclass that just invokes BackPressed. It is registered with the activity as lifecycle owner, so it is dropped automatically on destroy and needs no manual cleanup. It goes in right after base.OnCreate, ahead of the early bail-out for a recreated activity that has no app or presentation. That is harmless because the lifecycle owns the callback. The callback is constructed enabled, so once a subclass opts in, BackPressed must do the finishing itself.

I'm also loosening the TViewModel constraint from class plus IViewModel to IViewModel alone. Probably this is so generic subclasses whose own parameter is constrained only to IViewModel can derive from this base. Nothing in the class body appears to rely on reference-type semantics, but that still needs a check. A test should confirm that an opted-in activity routes a dispatched back event to BackPressed exactly once, and that without the flag no callback is added.